The wrapper calls return plain string arrays, such as role, device or certificate names, or owner/name pairs. The UI shows results as DataTables, so callers have no easy way to turn these arrays into a table whose columns have a stable internal name and a separate caption for display. We need that, with columns kept in a fixed order.

The extensions class in BrideDex.Aura.Instruments already has a ToDataTable that takes an existing table and renames its columns from a headers array. The loop stops at whichever of the two lengths is shorter. That helps only when a DataTable already exists. The new wrapper methods, such as GetServerRoles, GetBackupDevices, GetCertificates and GetDatabaseAuditSpecifications, return a string[] or a string[][]. Every caller would otherwise have to build the table by hand. So I want two more overloads. One takes an IEnumerable<string> plus a header and a name, and gives a single column. The other takes an IEnumerable<string[]> plus an ordered mapping, and gives one column per entry. In both, the ColumnName is the internal name and the Caption is the display text.

A plain Dictionary does not guarantee enumeration order, and column order must match the positions in each row array. That is why I am using the new OrderedDictionary, where the key is the caption and the value is the column name. Rows can be longer than the column count, so I take only the first columns.Count values. Rows that are too short are left to DataTable.Rows.Add, which I believe leaves the missing trailing columns empty. Tests should check column order, names and captions, that extra row values are dropped, and that an empty sequence gives a table with its columns but no rows.